In the quest menu code that fills in season reward fields, the local variables holding the split progressive reward id are named `array` and `s`. Those names say nothing about what the values are, which makes the multiple-season-SP text ("progress/target") hard to follow. I want them renamed to say what they hold. Behaviour must not change at all: same parsing, same displayed strings, same conditions.

At present, when the catalog has seasons, the code splits `CurrentSeason.ProgressiveRewardId` on underscores into `array` and takes the last element into `s`. It calls `int.Parse(s)` and throws the result away, so the only effect is that a non-numeric tail throws. Then `s` becomes the denominator in the string passed to `SetMultipleSeasonSPQuantity`, shown after `RepeatableProgressiveReward.PROGRESS` for TROPHY or SPECIAL goals while the season is active. Because the names are generic, a reader has to trace back a few lines to see that the "/" suffix is the last segment of the reward id.

This is a pure rename. I'll call the split result `rewardIdParts` and the last segment `rewardIdTail`, and change every use inside this block to match. The scope is local, so nothing else in the project needs touching. I considered going further, for example storing the parsed int and formatting from it, or dropping the parse since its result is unused. But either one could change behaviour: a leading zero would format differently, and without the parse a bad id would no longer throw. So the parse call stays exactly as it is, and the string concatenation still uses the raw segment.

The edge cases stay as they are: an id with no underscore still yields the whole id as the tail, and the `Seasons.Length != 0` guard and the else branch are left alone. A test, if there is one, should check that for an id ending in a number, the multiple-season text is still the progress, then "/", then that number, and that `SetSeasonSPQuantity` is unchanged.